The nursing record grids leak GDI resources. Every time an editable row's cell is painted, new Font and Brush objects are created and never disposed. A long session could exhaust GDI handles. Painting should stop allocating per call, while the bold styling and background colours stay the same.

In dgvList_CellPainting, the code checks whether the row is not ReadOnly. If so, it builds a SolidBrush(Color.Green) that is never used. It also assigns a brand-new bold 宋体 9pt Font to the row's DefaultCellStyle. CellPainting fires for every visible cell on every repaint, so each editable cell creates two GDI objects that nobody disposes. The brush is dead code and can simply go. The font is needed, but it is identical on every call, so one static readonly Font per form (rowBoldFont) fits better than creating and disposing one each time. A created-then-disposed font would also be unsafe, because the cell style keeps a reference to it.

The same pattern appears in several sibling record forms, so I'm fixing all of them together. One of them already uses rowBoldFont and only needs the dead brush removed. The afterInput colour logic stays as it is. A check should confirm that editable rows still paint bold with the same backgrounds, and that repeated repaints no longer increase the GDI handle count.